Quest completion misbehaves in three ways. If progress keeps arriving while a finished quest waits for the game to reach single-character mode, for example a second help after the goal, the prize can be paid more than once. Restoring a saved quest with exactly one completion restarts the reset timer instead of keeping the one already running. Single-run quests read the player's counters rather than the quest's own per-run counts. Completion should pay once, a running reset timer should survive a restore, and single-run progress should come from the quest's own counts.

Today `QuestCompleted` unconditionally starts `WaitingForQuestCompleted`. That coroutine polls every 0.1 seconds until `ModeHack` equals `OneCharacter` before paying. Any progress event that lands during that wait calls `QuestCompleted` again and queues another coroutine, and each one later pays `current.Prize`. I want a guard field, `completing`, that is set when the first coroutine starts and makes later calls return early. It has to be cleared on both exits: when the coroutine gives up because the state leaves `Gameplay`, and just before payment. Clearing it before payment, not after, means the next quest can complete normally. Debouncing the progress events instead would be more fragile than a single flag owned by this class.

Separately, the block that sets `QuestResetTime` whenever `QuestsCompleted` is one overwrites a timer that is still counting. That path probably runs when a saved quest is restored. I only want to start the timer when it is not already running, which means when `Timestamp.Now()` is at or past the stored `QuestResetTime`.

The progress switch for `SingleDays`, `SingleHelps` and `SingleHugs` returns `player.DaysPlayed`, `HelpsUsed` and `Score`, yet the class keeps `singleDays`, `singleHelps` and `singleScore`. I'll return those fields so progress follows the quest's own per-run counting. QuestFactory also needs its rank check relaxed so that a top-rank hero, with rank equal to `MaxRank`, counts as valid. Tests should cover a SingleHelps goal of 1 with two helps, then a wait, leaving `QuestsCompleted` at 1. They should also check that a reboot keeps a future `QuestResetTime`, and that a max-rank hero restores without a corruption warning.